The unit tests that create Windows Forms objects are unreliable. They build forms, grids and WinForms timers on whatever worker thread the test runner happens to use, and several of these tests may be running at once. Tests that answer a modal warning through a timer and `Application.OpenForms`, and fixtures that dispose a form in teardown, can then fail intermittently or hang. Every UI-touching test and teardown should run its window work on one consistent, suitable UI thread, so that the suite passes reliably. The tests should keep checking exactly what they check today.

The format-version import test does several things on the calling thread. It copies the sample project and rewrites the second line of PROJECT.CSV so that it ends in 4 instead of 3. It then shows an owner form and starts a `System.Windows.Forms.Timer` with a 300 ms interval. On each tick the timer takes the last entry in `Application.OpenForms`, and if that is not the owner it records the box's text and sets its `DialogResult`. The test first expects an OK answer to let the import go on, leaving one JOB row. It then expects a Cancel answer to make `ReadFile` return nonzero with no error rows and an empty JOB table. All of this happens on whatever thread the test runner chose.

That is the weak point. A WinForms timer only ticks through the message loop of the thread that created it. Here the loop comes from the modal box's own pump, so the box has to appear on that same thread. Test runner threads are not STA threads, and they are shared with other tests. `Application.OpenForms` is not scoped to a test either. If another test has a form open on another thread at the same moment, "the last open form" may belong to that test, and the timer would answer the wrong window or never see the right one. Teardown has the same weakness: one fixture disposes `m_Form` on whatever thread runs `Dispose`, which need not be the thread that created the form's handle.

I could mark individual tests with STA attributes or spin up a thread inside each test. Doing that per test would still allow two UI tests to overlap. It would also scatter thread plumbing across every file. Instead I want one shared helper, `TestSetup.OnWindowThread`, that runs an action on a single dedicated window thread and waits for it to finish. That serializes all window work. I wrap the whole body of this test in it, including the file preparation, so that the owner form, the timer and the import that raises the box all share one thread. The same wrapping goes into the other UI tests: the menu round-trip, the label import, and the diagnosis grid tests. The form disposal in the fixture teardown also moves onto that thread.

The helper has to carry exceptions back to the caller, so that a failed `Assert` inside the delegate still fails the test with its original message and does not disappear on another thread. Locals captured by the tick handler, `answer` and `shown`, stay on the one thread, so their ordering does not change. The `owner != box` check still guards against the timer answering its own owner form.

What the test pins down stays the same. The warning caption must be "CSV Import" in both runs. OK must import exactly one JOB row. Cancel must make `ReadFile` return nonzero, with zero errors and no JOB rows. Only the thread the test runs on changes.